Two enums in the common communication types pack several alias members onto one line, e.g. DownloadProblem and DownloadError together, or Value and AlreadyExpired together. That makes them hard to scan, produces noisy diffs when one alias is renamed or removed, and breaks from the usual one-member-per-line style. Each alias member should sit on its own line, in the same order. No value, name or numeric meaning should change, so serialized values and callers that use the aliases keep working.

Right now the task-result enum (the one holding NoError, DownloadFailed, RunTimeOut, SuccessStringNotFound and the rest) ends with a block of aliases. Most lines in that block declare two names that point at the same primary member, like TimeOut and ExecutionTimedOut both set to RunTimeOut. The password-expiry enum, with NormalExpire, NeverExpires = 2 and HaveToBeChanged = 4, does the same. It has Value, AlreadyExpired, PasswordNeverExpires, NeverExpire, MustChangePassword and MustChangeOnNextLogon paired up. This compiles fine, but the grouping is easy to misread as meaningful, and any line-based review or blame shows two names whenever one of them changes.

I'm making a purely layout change. Each alias goes on its own line with the same right-hand side and in the same order. Lines that already hold one alias stay as they are: Success = NoError, AdministrativeLoginFailed = FailedToLogIn and TaskNotFound = TaskCannotBeFound. Every alias refers to a named member and not to a literal, so the underlying numbers stay identical. The trailing comma rules are unchanged too: the last members, TaskNotFound and MustChangeOnNextLogon, still carry no comma. I'm deliberately not renaming or removing the duplicate aliases. Callers and serialized data probably depend on several of them, so that would be a separate, behavior-changing decision.

No other files change alongside this, so there is nothing else to check for semantic changes. A test doesn't really apply beyond the build succeeding. If one exists, it should assert that each alias still equals its primary member, for example DownloadError == DownloadFailed and NeverExpire == NeverExpires.